The waveform struct `TALRELIO.WFU` is reachable through two global aliases, `WaveformUnit` and `WaveformRecord`. The same type therefore carries two names across the code, which makes signatures harder to read and search. The waveform user-info helpers in Module1 should refer to the struct by a single name, so the redundant alias can be retired everywhere.

Right now the global usings map both `WaveformUnit` and `WaveformRecord` to `TALRELIO.WFU`. The helpers in the WF_UserInfo region of Module1 take `WaveformUnit*`: ClearWaveformUnit, UnlinkWaveformFile, SetWaveformPath and SetWaveformName. Both aliases resolve to the same struct, so nothing is broken. The duplication is the only problem: a reader can't tell they are the same type without checking the usings. I'm keeping `WaveformRecord` and dropping the `WaveformUnit` alias line. Renaming only the parameter types in these four signatures, plus the `<param>` doc text on SetWaveformPath, is enough. The bodies work on raw byte offsets (8, 16, 32) from the pointer, so their behaviour doesn't change.

The method name ClearWaveformUnit still contains the old word. It is a method name, not the alias, so I'm leaving it alone to avoid touching its callers. Once the alias is deleted, any other file still writing `WaveformUnit*` as a type will fail to compile, so I need to search the whole project for that spelling. The build itself is the check. Since the underlying type doesn't change, existing tests for these helpers should pass as they are. At most, a test could confirm that clearing a record still zeroes the field at offset 32.